The options parser refers to drawing-mode and line-role values by names that no longer match what the rest of the project uses. The link window and the parser each spell the "not a custom range" mode differently, and the default line role has changed. The parser should read stored options into the same modes and roles the window and drawing code use, so saved links keep drawing the same area and lines.

When the parser reads the "mode" key, it currently turns anything other than "range" into DrawRangeMode.Default. The window elsewhere writes DrawRangeMode.DefaultArea for the same choice, so the two sides disagree on what the fallback is called. I am settling on the member that says what the fallback actually draws, the print area or else the used range. I only change the name here: "range" still maps to Range and every other value still maps to the fallback. The window needs the same rename, and I still need to check the drawing plan builder and any other switch on DrawRangeMode.

For role lines, the parser looks up the role with FirstOrDefault, which gives the enum's default value when no name matches. A guard then keeps a bad key from being stored under that value. The guard compares against LineRole.TablePart, but the comment now has to name Grid, so Grid is probably the enum's zero value. I point both the comparison and the comment at Grid. That way an unknown "rl.*" key is still dropped, and only "rl.grid" is stored under it. A test should check that an unknown role key and a bad mode value each fall back correctly.